In the voice router settings menu, an output or input device row whose device has no usable name falls back to "Output device N" or "Input device N". That fallback always shows in English, while the other labels on the same rows, such as "Disconnected device" and "Disconnected microphone", follow the selected language. The fallback should be localized too, with the device number still shown, so non-English players see a consistent menu.

In VoiceRouterMenuView, each device row's label is built in one expression. Fixed strings like "Disconnected device" go through T, but a connected device's label comes from DeviceLabel with a fallback that is a plain interpolated string, $"Output device {index}" for outputs and $"Input device {index}" for microphones. DeviceLabel probably uses that fallback when the real device name is empty. Because the fallback never reaches the translation layer, it stays in English. Wrapping it in T would not work: the index would already be baked into the text, so no fixed translation key could match it.

I'll pass each fallback through F instead, which I take to be T's formatting counterpart. It probably looks up the template with a placeholder for the number and fills in index afterwards, so one translation entry covers every row. The index and the rest of each row stay as they are; only the fallback text changes. The translation tables probably need entries for both templates, and that still needs a look. A test should set a non-English language, present a device with an empty name, and check that its row shows the translated template with the right number for both the output list and the microphone list.